Location and perspective values are written as bare numbers, such as 0 for the cosmos or the overview, both when new game state is set up and when the game jumps to a system view. Anyone reading this code has to remember what each number means. The code should say what it means.

Right now new game state sets GameState.location and GameState.perspective to 0, and the jump into a system calls Transition with LOCATION_SYSTEM and a literal 0 for the perspective. Other parts of the project already swap literals like 4, 2, 1 and 0 in Transition calls for named perspective constants: BRIDGE, CARGO_BAY, ENGINEERING and OVERVIEW. So this file should do the same and use LOCATION_COSMOS and Constant.OVERVIEW. The goal is readability. Nothing should behave differently, as long as each constant has exactly the value the literal had.

The risk I need to check is that LOCATION_COSMOS and OVERVIEW both equal 0. Location and perspective use separate number spaces. For example, location 2 is LOCATION_BODY, while perspective 2 is CARGO_BAY, so mixing up the two families would quietly change behaviour. A test should pin down that a fresh game state starts in the cosmos overview, and that the system jump lands in the system overview. I should also search for any remaining bare 0s in calls to Transition or comparisons against perspective.